Of the screens reached from the main menu, the menu tests exercise the Android back key on only one, Setting, through a separate hand-written check. For every other screen reached from the main menu they leave it by pressing the "GoBack" button, so any screen that wires its own back function is never checked. The tutorial test also never reopens the tutorial after closing it. The tests should leave each screen the way a user pressing back would, and should confirm that a reopened tutorial can still be paged and closed.

Today the screen loop in MenuTests goes to each screen from the main menu and checks that it sits at Vector3.zero. It then always calls GameHost.Press on the screen with "GoBack", and waits for MAINMENU with the loading screen hidden. After the loop, a separate block goes to Setting, presses Escape and expects MAINMENU. That covers the back key only where someone wrote it out by hand. The scene setup in other files is to attach back functions to more screens through GameHost.BackKey: Tournament, TournamentSelection, Exhibition and StadiumSelection. So I want the loop itself to decide. If the screen has a BackButtonController, I call Escape(), which runs that screen's back function. Otherwise I fall back to "GoBack". This drops the special Setting block, because Setting gets covered inside the loop whenever it is one of the listed screens, and that still needs a look. It also means new back wiring is tested without extra code. The trade-off is that a controller wired to the wrong function would now show up as a failed wait for MAINMENU rather than pass silently.

In the tutorial test, after Escape closes the tutorial from Setting, I press SettingPages' "CallTutorial" again. I fetch the new TutorialManager, because the old one was closed and probably destroyed. I press "NextPage" and assert that tutorialPageList[1] is active, then Escape again before the pause-menu part. That pins down that reopening works and that paging still works afterwards. Whether the reopened tutorial really starts at its first page is only stated in a comment; nothing in the test checks it.